The UI test helper that drives screens on an STA thread answers "Sí" to every frmMensajes question and closes other messages. It only recognizes one frmMensajes class, the Cheques one. When a flow pops the SELLERA message form of the same name, the helper ignores it and the test hangs or misses the text. Separately, if reading the dgDatos grid on a period-closing screen throws, the whole step aborts and the screen is never closed. Both kinds of message should be handled, and a grid failure should be reported without stopping the flow.

Right now EnPantalla polls Application.OpenForms and checks `f is frmMensajes`. That type test binds to one concrete class, the frmMensajes that this file resolves to. The SELLERA module probably has its own class with the same short name in another namespace, so its message windows fall through to the "other dialog" path. They are never answered, and their text never reaches vMensajes. I could add a second `is` check with a fully qualified type. That means referencing both assemblies and keeping two branches in step. Comparing `f.GetType().Name` to "frmMensajes" is simpler. The rest of the branch already works by reflection through Campo and Invocar on "lblMensaje", "btnSi" and "btnSi_Click", so it only needs those members to exist by name on both classes. I still need to check that the SELLERA form actually has them. The risk is that some unrelated form named frmMensajes gets caught too, which I accept for a test helper. The summary comment should mention both origins.

In the period-closing handler the BeginInvoke lambda reads the dgDatos rows and collects either "Nombre" or "Referencia2" into pVistos. If the grid is missing, the cast fails, or a column key doesn't exist, the exception escapes inside the UI callback. The lines that close the form or press btnPeriodos and btnAceptar then never run, so the test stalls. I'll wrap only the collection in try/catch and add ex.Message to pVistos. That keeps the failure visible in the asserted list instead of swallowing it, and the closing logic still runs afterwards.

A test should run a flow that raises the SELLERA question and check that its text appears in the returned messages and the flow finishes. Another should check that a grid read error shows up as a message in pVistos while the window still closes.